The login integration class has been renamed from WargamingLogin to DravazaLogin, and the account methods renamed with it, for example GetSavedDravazaAccountEmail. The activation popup still calls the old names and so no longer builds. It needs to call the renamed API so the "account not activated" message still shows the saved account email.

Right now the popup's Show path fetches the localized FE_WG_LOGIN_CONFIRM_POPUP_ACCOUNT_NOT_ACTIVATED_MESSAGE format string. It then fills it through StringEnrichment.Format with WargamingLogin.Instance.GetSavedWargamingAccountEmail(). The singleton is now DravazaLogin, and the method is GetSavedDravazaAccountEmail, so this call points at something that no longer exists. The fix is to call DravazaLogin.Instance.GetSavedDravazaAccountEmail(). The localization keys, the button text and the callback handling stay as they are.

I am not adding a compatibility alias or wrapper under the old name, because the other call sites (the frontend, main menu, region info and unbind layer) call DravazaLogin directly. One name across the codebase is clearer. I should still search the project for any remaining WargamingLogin references. A check should confirm the popup message still contains the saved email after the rename.